The date-validation helper in FunzioniGenerali is being renamed, and every form that checks user-entered dates has to call it by its new name, IsDateCris. Until the callers follow, the project does not build. In the cash-book form this affects validating the movement date before saving, clearing an invalid date when the field loses focus, and deciding whether an account's balance date is stored or left null. After the rename, date handling must behave exactly as it does today.

In this form, FunzioniGenerali.IsDateBratevia is the only gate on user-typed dates. The save routine refuses to go on and shows "Attenzione valorizzare la data in modo corretto!" when Data fails it. Data_LostFocus runs ConvertiInData and then blanks the field if the result fails the check. When Enter (NumTasto = 13) is pressed in DataSaldoConto, the field is normalised and blanked the same way before InserisciConto_Click runs. In both the UPDATE and the INSERT branches for the account, the same check decides between writing DateValue(DataSaldoConto.Text) and writing Null into DataSaldo. Once the helper has its new name, all five of these calls stop compiling.

I could keep a thin wrapper under the old name that forwards to IsDateCris. That would leave two names for one check, though, and the old name is unclear. Instead I point every caller straight at IsDateCris, using the same FunzioniGenerali-qualified or unqualified form each file already uses. I need to check that the renamed function keeps the same signature and the same acceptance rules. If its logic changes even slightly, the blanking and the Null-versus-date choice for DataSaldo change with it.

The same call sites exist in F_SchedaAutomezzo, F_InserimentoScadenza, F_SchedaProduzione and F_Documenti, and they move together. The new F_ContiPrimaNota also normalises DataSaldoConto on LostFocus, and it probably needs the new name too. I will search the whole solution for any leftover IsDateBratevia. A test should pin down four things. The build succeeds. An invalid date entered in Data still blocks saving with the message. Leaving either date field with garbage in it still clears it. An empty balance date is still saved as Null, while a valid one is saved as a date.